The loop in the tag service that adds prefix tags for a tag with several underscores accumulates into a variable named `temp`. That name says nothing about what it holds, so the loop is hard to follow. Rename it to something descriptive, keeping behaviour identical.

When a tag contains more than one underscore, the loop splits it on '_' and grows a string one segment at a time. The first segment only seeds the accumulator. Once the accumulator is non-empty, each later segment is joined with "_", and the joined string is added to `tags` if it is not already there. So for "a_b_c" it adds "a_b" and "a_b_c". The accumulator is called `temp`, which hides the fact that it is the partial tag being built up.

I'll rename it to `partialTag` everywhere it appears inside this block and change nothing else. The condition, the join, the duplicate check and the seeding branch stay the same. The variable is local to the `if`, so nothing else in the file or project has to change. An existing or new test should still confirm that "a_b_c" yields "a_b" and "a_b_c" without duplicates, and that a single-underscore tag never enters this loop.